The structure placement editor no longer builds against the APIs it uses, which have moved under it. The spawner's tick now takes an argument. The view value can no longer be changed one field at a time. The theme's touch-minimum helper now needs a fallback size. The editor should compile again and behave exactly as it did before.

Three call sites in the editor have drifted from their dependencies. Where the spawner is advanced each frame, I now have to pass something to Tick, and null is the plain choice because the editor has no context to give. Keeping the view's zoom after reframing used to assign view.Zoom and then store the result. That mutation no longer fits how the view type is used, so I'll build the result with a with-expression that copies FramingView and swaps in the current zoom. This keeps the framing's centre and rotation, and it reads as one step. Those are the semantics the existing comment describes.

For the hit-test margin, AppTheme.TouchMin now takes a vector. I'll pass a vector whose Y is AppTheme.MinTouch so the margin stays half a touch target divided by zoom. I still need to check that TouchMin returns the theme's value and not the argument when a theme is present. A test should pin down that the zoom is kept across a reframe and that the grab margin is unchanged.